When I release the reload after racking the Tommy gun, the forward animation restarts and its sound plays twice. The M40 and 5.56 reload scripts do the same. The release should produce one clean forward motion and one sound. Also, the trigger clicks "locked" on every pull, even when the gun can fire.

In the release handler, the reloaded branch calls rel_part_fwd, plays the forward sound, clears reloaded and sets OnceReloaded to true. The next block tests OnceReloaded in a separate if, so it is now true and that block runs on the same release. This calls rel_part_fwd and PlayOneShot(Gun_Reload_Fwd) a second time. The root cause is that the two checks are independent. Making the second one an else if keeps its purpose: it handles a release without a rack after an earlier rack. Moving the OnceReloaded assignment would be riskier, because the triggers read that flag.

The same fix goes into the M40 and 5.56 reload scripts. The trigger scripts should play Locked only when the gun cannot fire: not yet racked, out of bullets, or locked where there is a lock. The comments need updating to match. A test should check that a rack-then-release plays the forward sound exactly once. It should also check that a later release without a rack still plays it once.